The main form, and the settings form, program entry point and tests around it, are full of redundant explicit casts: string arrays cast to object[], the form cast to Form or IWin32Window, controls cast to Control, and a discarded ShowDialog result cast to int. They add noise and make ordinary WinForms code hard to read and review. The code should read like idiomatic C# with exactly the same behavior, so that future edits are easier.

Right now the main form's constructor fills model_textbox and region_textbox with Items.AddRange((object[]) Logger.Models) and the matching cast for Logger.Region. Btn_Setting_Click builds SamSetting((Form) this) and stores ShowDialog's result in an unused int local after casting to IWin32Window. InitializeComponent adds every control through a (Control) cast. None of these casts is needed. A string[] converts implicitly to object[] through array covariance. A form already is a Form and an IWin32Window. Each field is already a Control subtype. So I can simply drop the casts, and calls like AddRange and Controls.Add still resolve to the same overloads. Dropping `int num` changes nothing, since the DialogResult is never read. I'm keeping nameof(MainForm) and the explicit `this.` qualifiers so the edit stays narrowly about casts.

The same cleanup belongs in the related files so the style stays consistent. In the settings form that means the IEnumerable<string> casts on ReadAllLines, the TextWriter casts on StreamWriter, the ActiveControl cast, and the AddRange refreshes of the main form's combo boxes. In the key-press check I'll compare against 'a' and 'z' directly instead of casting to int 97 and 122, which gives the same bounds. Also affected are the Application.Run cast in Program, the WriteAllLines call that now takes the List<string> directly, and the reflection Invoke in the tests. No behavior should change. The existing tests should still pass unchanged, especially the one that drives key presses to check that lowercase letters become uppercase.